Two places in the NF-e authorization and status-check flows start the reception date at DateTime.Now and then overwrite it with a TryParseExact out parameter, so that initial value is never used. Remove the dead assignment so the code states its fallback only once and the intent reads clearly.

In both branches where cStat is 100, dtData is declared and set to DateTime.Now, then passed as the out argument to DateTime.TryParseExact with the "dd/MM/yyyy HH:mm:ss" format. An out parameter is always assigned by the call, and on failure it gets default(DateTime), not the prior value. So the initial Now is discarded every time. The real fallback is the explicit dtData = DateTime.Now in the failure branch, which the comments describe. The early assignment is misleading because it suggests a failed parse keeps that value.

I will only drop the initializer and leave the declaration bare. An out argument does not have to be definitely assigned before the call, so the code still compiles. I will not move to an inline out var declaration, to keep the style unchanged. Behaviour stays the same. A test could check that an unparseable DataRecebimento still ends up near the current time and that a valid string parses exactly.